The Oracle provider helper casts parameters and connections to ICloneable before calling Clone, which adds noise alongside other leftover clutter across the data-access layer. Clean these up so the code reads directly and behaviour stays the same.

In the helper, cloning a parameter array goes through (OracleParameter)((ICloneable)originalParameters[i]).Clone(), and the stored-procedure parameter lookup clones the connection the same way before passing it to GetSpParameterSetInternal inside a using block. The interface cast probably dates from a provider version where Clone was only reachable through ICloneable. If OracleParameter and OracleConnection in the referenced Oracle.DataAccess assembly expose Clone directly, as I expect, the cast is just clutter. I would still confirm that in the assembly before relying on it. The result type stays the same, and the outer cast back to OracleParameter or OracleConnection is kept.

This is part of a wider tidy-up. The same pass drops stray paras.GetHashCode() calls, an unused GetSelectParameters result, and temporary variables that are returned right away. The edge case beyond the build itself is whether the Clone reachable directly on the class is the same method as ICloneable.Clone. Even if the code compiles, the behaviour is not necessarily the same. Existing tests for the parameter cache and for GetSpParameterSet should still pass, and the cloned parameters should remain separate instances.